The data download and loading code is hard to read and partly misleading. The flag for the result of each file download is named as if it means the file arrived, but a true value actually means nothing arrived, and the code treats it as an error. A comment even has to warn readers about this. Some column position constants don't say that they are positions, loop variables are called things like "temp", and one public method's parameter breaks the usual parameter naming. Please make the names say what they mean, so the next person doesn't misread the error checks. Behaviour must not change.

The download routine opens a connection, asks for "Clients" and then "Products", and stores the result of each ReceiveFile call compared with 0 in gotClientFile and gotProdFile. It then unzips and loads the product file, deletes the temporary zip, and only after that checks the two flags. A true flag returns "error downloading customers" or "error downloading products". So a true value is treated as failure, and that only makes sense if ReceiveFile returns 0 when no file came. The current names say the opposite, and the comment above them admits the mismatch instead of fixing it. I'll rename the flags to noClientFile and noProductFile and replace the warning comment with a plain statement that ReceiveFile returns 0 when the server sent no file. Flipping the comparison to != 0 and keeping "got" names would also be consistent, but it would mean inverting both checks too. That touches logic in a pass that is meant to be names only, so I'd rather keep the comparison and the checks as they are.

The same routine creates tempReadingCompressedFileClientStore and tempReadingCompressedFileProductStore, which are just copies of Config.ClientStoreFile and Config.ProductStoreFile. Their names wrongly suggest temporary zip files. LoadData already reads from the Config properties directly, so I'll pass those properties to UnzipFile as well and drop the two locals. The order stays the same: unzip and load products, delete, check both flags, then unzip and load clients. I'm not reordering anything here, because that would be a behaviour change and belongs in its own piece of work.

Among the client column constants, every one ends in Index except ClientOriginalId and ClientCategoryId. Without the suffix they read like field values. I'll rename them to ClientOriginalIdIndex and ClientCategoryIdIndex and update their uses in the client row builder. That includes the length guard that compares currentrow.Length against the category constant, and the comment about rows of exactly that many columns, which names the constant. The guard still uses < and the comment still describes the same throw-then-catch path. I'm only renaming, not tightening the bound.

In LoadData, the line variable is called furtherRow and the split array is called temp. I'll call them line and row. row matches the currentrow parameter the Create* methods already take, and line is what ReadLine actually returns. The header switch and the per-state dispatch stay exactly the same.

ExplodeExtraProperties is public static and takes ExtraFields in PascalCase, unlike the other parameters. I'll rename it to extraFields. Because the method is public, any caller using a named argument would break. Since no other file changes, I expect there are none, but I still need to search the project for "ExtraFields:" to be sure. The private constants and locals can't leak outside this class, so they're less of a concern. I should still search for the old constant names in case a nested or partial type refers to them.

No behaviour changes, so a test should pin down the current results. First, when the server sends no client file, the routine returns "error downloading customers", and products are still unzipped and loaded before that return. Second, when only the product file is missing, it returns "error downloading products". Third, a client row shorter than the category index is logged and skipped. Fourth, ExplodeExtraProperties still splits "k=a=b" into key k with value a. If those pass both before and after the renames, the rename is safe.